The registration state label on this form comes out off-centre. It sits inside groupBox1 beside the registered-name label, but it is placed as if it belonged to the whole form, so the two labels do not line up. It should be centred on the group box, like the name label.

Once the text is assigned, the code centres three AutoSize labels by taking a container width, subtracting the label width and halving the result. label_RegName is centred against groupBox1.Width, which is right, because it lives inside groupBox1. label_RegState also lives in groupBox1, but it is centred against base.ClientRectangle.Width. Its X coordinate is relative to the group box, yet the offset comes from the form's client width, so the label is pushed right by roughly half the difference between the two widths. label_Version really is a child of the form, so centring it on base.ClientSize.Width stays as it is.

The fix is to compute the RegState offset from groupBox1.Width, the same way RegName does. I also need to correct the comment above that says only RegName sits in the group box. The Y positions stay unchanged. Nothing else has to change. A check should confirm that both group-box labels end up with the same horizontal centre inside groupBox1, whatever text length they get after registration.